The field editor control misbehaves in several ways. Changing Converter, ConverterParameter, binding mode or update trigger after the control exists does not take effect cleanly. A nullable bound bool cannot show "unset". Nullable reference lists crash when there is no picker, and refreshing them drops the empty choice. Typing "-5" into an integer box clears it. Combo boxes and the brush button report IsChanged right after loading, and the brush button throws on non-solid or null backgrounds. Each of these should behave correctly so editors are stable and change tracking can be trusted.

Today the setters for ConverterParameter, Converter, BindingMode and UpdateSourceTrigger write straight into the existing _binding when one exists. A WPF Binding that is already attached to a target generally cannot be changed, so this either throws or leaves the live control on the old settings. The control already has a full build path in CreateControl, so I will call that from each setter. That way the binding is rebuilt with the new values and the setters share one path, instead of each one patching the binding on its own.

The bool case currently picks a check box whenever the control is not for a filter. The old comment says nullable bools should get a combo box, but the code never checks that, so a nullable bound bool becomes a plain two-state check box that cannot show null. I will base the choice on _allowBinding: a bound bool gets a check box, and a filter, which probably runs unbound, keeps the combo box with its empty "any" item. In CreateCheckBox I set IsThreeState from _allowNull so the check box can show null. I still need to confirm that no bound filter case ends up with the wrong control after this.

Nullable reference combos build a list that starts with an EmptyItem and then run foreach over GetReferenceElements. That method returns null when the reference type has no picker, so the foreach throws. The same loop exists in two places, and both will fall back to an empty sequence, which leaves a list holding only the EmptyItem. A second problem is in the refresh done when the element changes: it assigns GetReferenceElements directly to ItemsSource. For a nullable field this drops the EmptyItem, and it can also leave the source null. Routing that refresh through UpdateReferences, which probably holds the nullable and non-null branching, keeps the refreshed combo consistent with the one first built.

For integers, AreAllValidIntChars lets a lone negative or positive sign through but sends everything else to AreAllCharsDigits. So once the user types "-5", the text fails the check and the box is cleared. I will strip a leading NegativeSign, compared ordinally, and check that the rest is all digits. Edge cases to test: "-" alone still passes, "-5" passes, "--5" is rejected because the remainder is not all digits, and "5-" is rejected.

Several initial values disagree with what GetControlValue returns, so IsChanged is wrong from the start. The non-null enum combo stores SelectedIndex - 1 while GetControlValue returns the raw index, so index 0 stores -1 and looks changed at once. I will store SelectedIndex. The reference combo stores SelectedIndex, but GetControlValue returns SelectedValue, so an int ends up compared with an item; I will store SelectedValue. The brush button casts Background to SolidColorBrush and reads Color, which throws for other brush types or null, and GetControlValue returns the brush itself anyway. I will store btn.Background. Whether IsChanged compares brushes by reference or by value still needs a look, but matching the same object fixes the state right after load.

Tests should pin down the following. Setting each binding property after creation neither throws nor leaves the old setting active. A nullable bound bool gets a three-state check box, and a filter bool gets a combo box. A nullable reference with no picker shows only the empty item, and the empty item survives a refresh. "-5" stays in an integer box. Enum, reference and brush controls report no change right after load, including a brush that is not solid.